The estimate's equipment list filters fixtures by discipline names that no longer match the current FixtureDiscipline enum, which now uses Electrics and Plumbing. Update the filter so purchased electrical and plumbing fixtures still show up as equipment and the project builds.

Right now the Equipment list in Estimate is built from every floor's active fixtures that have a positive PurchasePrice and whose catalog discipline is FixtureDiscipline.Electrical or FixtureDiscipline.Sanitary. Each match becomes a FixturePurchase carrying the floor id, the fixture, and its catalog name, or the type if there is no name. The discipline enum has been renamed across the codebase. Other checks now refer to Electrics, Plumbing, Furniture and Appliance, so the old member names here probably no longer compile. The fix is to map Electrical to Electrics and Sanitary to Plumbing and leave the rest of the filter alone. I'm keeping the set to exactly those two disciplines rather than widening it to Appliance or Heating, because the estimate's meaning should not change.

Two things still need a look. Sanitary probably maps to Plumbing, but I should confirm that. Any saved catalog data or serialization that stores these names as strings may also need migrating. Fixtures of unknown type still have a null discipline and stay excluded. A test should check that a priced Electrics fixture and a priced Plumbing fixture both appear in Equipment, and that a priced Appliance fixture and a zero-priced fixture do not.